The gateway settings panel shows stale values. Its fields (repeater, learn mode, CRC switch, command) are filled only when the gateway is assigned or the panel is first loaded. After that, if the gateway's settings change, the panel goes on showing the old values until it is reloaded. The fields should follow the gateway's live settings on every status refresh, the same as the rest of the status view does. They must not overwrite what the user is typing while editing a field before pressing Write.

Right now `GatewaySettingsConfigurer` keeps a private `gateway` field. The setter of `Gateway` calls `ReadSettings()`, and so does a `Loaded` handler. `ReadSettings` returns early when `gateway` is null and otherwise copies `Settings.Repeater`, `LearnMode`, `CrcSwitch` and `Command` into the text boxes and check boxes. So the fields reflect the settings only at those two moments. Meanwhile the view that hosts this control already rebuilds its status lines on each refresh and raises `PropertyChanged`, which means the data is fresh there but never reaches this control.

I'll have the host's refresh call `ReadSettings` directly, right before it raises `PropertyChanged`. That means making the method internal. Refreshes can then overwrite whatever the user is typing into the repeater or command box, so the method must skip its work while `IsKeyboardFocusWithin` is true. With refreshes driving the reads, the setter-triggered read and the `Loaded` read are no longer needed. `Gateway` can become a plain auto-property, and the comment should describe the new rule. The null guard goes as well. That assumes the refresh only runs once a gateway has been set, which I still need to check in the host, because a null `Gateway` would now throw. The write handler now reads through `Gateway` and is otherwise unchanged.

For tests, I want to pin down these cases. A settings change on the gateway should show in the fields after the next refresh. With focus inside the control, a refresh should leave typed text untouched. After focus leaves, the following refresh should pull the gateway's values in again. Pressing Write should still send the edited values.